Several spots that spawn prefabs still cast the result of Instantiate with "as", even though the prefab fields are already the right type and the cast does nothing. The editor controller also casts its grid coordinates to float in the selection-cursor position where the arithmetic probably already yields floats. These redundant casts clutter the code and trigger IDE warnings. Clean them up without changing any runtime behaviour.

In Awake, the controller instantiates databasePrefab, configDatabasePrefab, levelPrefab and selectObjectPrefab and then casts each result with "as" to Database, ConfigDatabase, Level and GameObject. Since the prefab fields are typed, Unity's generic Instantiate overload already returns that same type, so the "as" casts are no-ops. They can't fail and they can't hide a null. Dropping them keeps the types and behaviour the same. The same pattern appears where machinePrefab is spawned as a StartMachine and where paddingForTV is spawned as a Transform for the Apple TV padding, so I'm cleaning those up as well to keep the codebase consistent. I'm not touching the parenting, scaling or event logic around these calls.

In the select-position code, x and y are cast to float before being multiplied by defaulColumnWidth and defaultColumnHeight. If those dimensions are floats, which their use as scale components suggests, integer coordinates are promoted to float anyway, and the result doesn't change. I still need to check their declared types first: if both operands were ints, the products would become integer multiplication. A useful test is to select a tile and confirm that selectObject lands at the same world position as before, including the half-width and half-height offsets.